The application configuration store misbehaves in several ways. After an application is replaced, the in-memory entry keeps the old values and subscribers are never told, because the file watcher is paused during our own write. Rewriting a file with shorter content leaves old bytes at its end, which can corrupt it. Add, remove and change calls throw when nobody subscribes to configuration changes. Files with no ports fail to load. Topic fields show read-only exactly when they should be editable. One bad file change stops the rest of a watcher batch. All of these should work.

ReplaceApplication writes the new definition to disk through UpdateFileForAdapter. It leaves the _fileList entry alone and expects the watcher to report the write and refresh it. But UpdateFileForAdapter calls watcher.Stop() before it writes, so that notification never comes. The map keeps serving the old definition and ConfigurationChange is never raised. I will assign the new value to _fileList[appInfo.ApplicationName] right after the write, then raise ConfigurationChange with ports from GetportsForUser(t.Name), using the same argument shape as the other call sites. I could resume the watcher early or force a re-read, but the watcher is paused on purpose so we don't react to our own writes. Updating the map directly is simpler and doesn't depend on watcher timing. BeginInvoke keeps subscribers off this thread while the lock is held, as the existing comment about _fileListLock says. I'll rewrite the doc comment to match.

The write itself opens the file with FileMode.OpenOrCreate. That mode does not truncate. When the new serialization is shorter than what was there, the tail of the old content stays behind, and the next load can fail to parse. FileMode.Create creates a missing file and truncates an existing one, which is exactly what a full rewrite needs. Deleting the file first would also work, but that adds a window where the file is missing.

ConfigurationChange is an event, so it is null until someone subscribes. Every call site that goes straight to BeginInvoke throws a NullReferenceException when nobody listens, for example in a host without a UI or in a test. Those calls are in the add path and the two methods ending near the region end. I'll add a null check before each one, including the new call in ReplaceApplication.

In the loader, a file with no port elements probably deserializes with appType.Ports as null. The foreach that fills in missing ContentType then throws. I'll normalize Ports to an empty ApplicationPortDefinition array right after the name is fixed up. Later code that indexes appType.Ports[i] then simply sees zero ports instead of crashing. The topic property setup has the opposite of the intended logic: @readonly is set to AllowEdit && Editable, so editable applications get read-only topics and locked ones get editable topics. It needs to be the negation.

The watcher handler loops over e.Actions and dispatches add, remove, change and rename. If one action throws, for example on a malformed file, the loop exits and the remaining actions in the batch are lost. The exception also escapes into whatever raised the event. I'll wrap each action's switch in its own try/catch and log at Error level through _logger.Log, with GetLogKey() and action.FullPath, so the failure can be traced to a file. This keeps processing going without hiding the problem. Catching around the whole loop would still drop the later actions.

Tests should check several things. After replacing with shorter content, the file on disk contains exactly the new serialization and reloads cleanly. After ReplaceApplication, the map returns the new definition and a subscriber gets ConfigurationChange for that name. Add, remove and replace don't throw when there are no subscribers. A file without ports loads with an empty port list. A topic is read-only only when AllowEdit and Editable are not both true. A batch with one failing action still applies the others and logs an error naming the bad path.